The BDL viewer mishandles some LocoNet traffic. Security element packets never reach their handling branch, so their details are not shown. Transponding reports put some detectors on the wrong input: detector 6 shows as input 4 instead of 3. Each input should cover exactly two detectors, and repeated transponder reports should leave their stored entry's counter alone.

The packet handler in frmBDL selects on objPacket.OpCode. The branch that casts to Loconet.PkSecurityElem is keyed on OPC_SL_RD_DATA, which is the slot read reply, not the security element opcode. So a real security element packet falls through, and a slot read reply could land in a cast to the wrong packet type. Keying that case on OpcSecurityElem fixes both. The multisense branch computes input_nr as (detector_nr + 1) / 2. That is floating-point division, and storing it in a Short rounds half to even. Detector 3 gives 2 and detector 5 gives 3, both correct. Even detectors land on .5: detector 4 comes out right only by chance, and detector 6 gives 4. Integer division with \ makes detectors 1 and 2 give 1, 3 and 4 give 2, 5 and 6 give 3.

LoconetChecker has the same rounding in its adr_dec calculation and is being fixed the same way, so both windows agree. In the transponder list, the branch where last_state already matches transp_state contains counter = counter = counter. VB reads that as assigning the result of a comparison, not as an update, so I am deleting it and leaving counter untouched on a repeated state. Tests should check that detectors 1 through 8 map to inputs 1, 1, 2, 2, 3, 3, 4, 4. They should also check that a security element packet reaches the PkSecurityElem branch and that a slot read reply does not.